DrxFamilyGroup only has a default, parameterless setup. A group cannot be pointed at a particular default family file and signature. The room assignment type group needs to say which family file is its default and which signature marks matching families. That signature may be a project string resource. Without this, that group cannot be built the way its callers expect. Groups should be configurable at construction and re-configurable later.

Today DrxFamilyGroup holds a readonly mDefaultFamily, and callers have no way to set what it refers to. They also cannot set the group's type (mType) or its signature (mGroupSignature). The room assignment type group (the dictionary now creates one as its mFamilyGroup) has to name its default family and a signature parameter, following how RrxFamilyGroup's constructor does it. I'm adding an explicit parameterless constructor, so existing default construction keeps working. I'm also adding a constructor that takes the family name, path, type, signature, a flag saying whether the signature is a string resource, and the FamilyId. That constructor delegates to a public init overload with the same parameters, so a group can be retargeted later. mDefaultFamily is readonly, so it can't be replaced. Instead I call its own init with the name, path, type and familyId.

The signature goes through DrxStringResource under Modules.kDrxBase_Project with the project culture. If the flag is false, the literal text should be used as-is. Retargeting resets mbInitialized to false, so the next init() reads the group again rather than keeping stale members. A test should pin down three things. First, the resolved signature for both flag values. Second, mType is set. Third, mbInitialized is cleared after retargeting.